The Vindi service client leaks resources. Every call creates a new HttpClient, request message and response, and none of them is ever disposed, so sockets and buffers pile up under steady payment traffic until the garbage collector gets to them. Each call should release everything it creates once it returns or throws. Separately, the import-batches listing accepts a query argument but never sends it, so callers always get the unfiltered list. The query should actually reach the API so filtering works as callers expect.

Every method in this service follows the same pattern. It builds a URL in a StringBuilder, creates a fresh System.Net.Http.HttpClient and HttpRequestMessage, and passes the client and URL to PrepareRequest, which may modify the client and rewrite the URL by ref. It then sends with ResponseContentRead, reads the body into a byte array, and copies it into ResponseStr. None of the three disposable objects is released. The client owns a handler and its connections. The request owns its content, and the POST calls attach a body to it. The response owns the buffered content. All of these stay alive until finalization, which under load means sockets linger and memory churns.

The code points to another fix: hoist the HttpClient into a shared field and reuse it. I don't want that here. The comment at the top says each call builds its own client so that anything PrepareRequest sets on it stays within that call. A shared client would let headers or settings from one call leak into the next, and changing that contract is a much larger step than fixing the leak. Keeping one client per call and disposing it at the end of the call preserves the current behaviour. It is the smallest correct change. I'll turn client_, request_ and response_ into using declarations in every method, including the discount call that sends without the cancellation token. I'll leave that send as it is, because cancellation is a separate concern.

Timing is the edge case to check. With using declarations, everything is disposed when the method exits. Because the send uses ResponseContentRead, the body is already buffered by the time SendAsync completes. responseData_ is a plain byte array and ResponseStr is a string, so nothing read later depends on the live response. Any code further down each method that touches response_ (headers, status) still runs inside the method scope and is fine. I do need to check that no method returns response_, its Content, or a stream taken from it. I also need to check that no exception object keeps a reference to the response headers collection instead of a copy, since that would become invalid after disposal. The status string built from response_.StatusCode is computed before the method exits, so the string-based status branches are unaffected. Disposal also runs when an exception is thrown, which is what we want.

The import-batches GET has a separate bug. Its path has no placeholder, and the query argument is never appended, so the API always returns the unfiltered list. I'll add it to the URL before url_ is taken, as a query parameter named query. That way PrepareRequest still sees the final URL and can still rewrite it. The value is appended as is, so I should check how callers format it and whether it needs to be escaped, the way the id placeholders are.

Nothing outside this file should need to change for the disposal work, since the public signatures stay the same. The behaviour of the import-batches method does change for existing callers who pass a query, so anything that relied on getting the full list despite passing a query needs a look.

A test should pin down that the import-batches request URL includes query= followed by the supplied value, and that the other endpoints' URLs are unchanged. It should also check that ResponseStr and the returned results are still filled correctly after the response is disposed, on both success and error statuses.